The configuration message model now uses different names for its parameter collection and for several message types. The wizard page that binds the silent-call switch and the five authorized-number boxes still uses the old names, so it no longer builds against the model. The page should bind to the same data as before under the new names. The silent-call combo box should follow its single parameter, and the five number boxes should follow the authorized-numbers message, so the wizard keeps showing and editing these settings.

Right now SetConfigMessages looks up the first SilentCall message. If it has exactly one entry in Params, it clears the combo box's bindings and binds SelectedValue to Params[0]. It then looks up the first AuthorizedNumbers message. If that has exactly six entries, it clears and rebinds num1TextBox through num5TextBox to Params[1] through Params[5], leaving Params[0] unbound. The model has changed underneath this. ConfigMessage exposes its values as Parameters, and the message-type names now look like short device command names: SMS, PWD, and probably CIA for the authorized-numbers message. The page must follow or it will not compile.

I will update the references in place rather than add a Params alias on ConfigMessage or keep the old enum names. Sibling wizard pages are moving to the new names in the same way, and two names for one collection would drift. SilentCall appears to keep its name, so only the collection accessor changes there. The one real judgement is mapping AuthorizedNumbers to CIA. I still need to check that the CIA message has the same six-slot layout, with the numbers at indexes 1 to 5. Otherwise the boxes would quietly bind to the wrong slots.

The guards stay as they are: exactly one parameter for silent call and exactly six for the numbers. With any other count the existing bindings remain, and clearing before each add still prevents the duplicate-binding exception on repeat calls. A test should cover four cases. A CIA message with six parameters binds the boxes to indexes 1 to 5. Five or seven parameters leave the bindings untouched. A one-parameter SilentCall message drives SelectedValue. Calling SetConfigMessages twice does not throw.